When the player triggers the random skin shop, nothing happens: no stars are taken, no skin is unlocked and the game does not return to where it was. Spending 100 stars there should unlock a random skin the player does not own yet. If every skin is already owned, no stars should be taken. Either way the game should go back to the previous screen, so stars have a real use.

Today the state switch handles cases such as the started-pack popup, but State.RandomSkin has no case. Entering it through UIController.ChangeStateToRndSkinShop therefore does nothing and leaves the player stuck in that state. The skins store has BuySkin, IsBuySkin and BuyAllSkins, but nothing that picks one unowned skin. I will add BuyRandomSkin to the skins store. It collects the ids that are not owned from data, buys one chosen with UnityEngine.Random.Range, and returns false when the list is empty. The state handler deducts 100 stars only on true, so a player who owns everything keeps their stars. Keeping the pick inside the store keeps ownership logic in one place instead of looping in the UI.

The handler returns with ChangePrevGameState after a 0.25 s DelayedCall. The comment says ChangePrevGameState has a 0.2 s guard, so calling it at once would probably be ignored. The handler does not check that the balance is at least 100. I will confirm that the caller gates this on the star count. A test should start with 100 stars, trigger the shop, and pin three things: the state is Menu again, the balance is 0, and the shop lists a newly usable skin ("USE | Winter"). That last assertion assumes Winter is the only skin left unowned, so it is worth checking against the default ownership.